The DDC2BI write path still casts `I2C_index` to `ushort` when it calls `I2CM_ExecTaskEx`. The other arguments are typed alongside it, so the cast is out of step with them. The call should pass the index in its natural type so the code stays consistent and stops hiding type mismatches.

Right now the "Write Data to Target I2C" step calls `dev.I2CM_ExecTaskEx` with `(ushort)I2C_index` as the length argument. The end address, `DDC2BI_ram_addr + I2C_index`, is cast to `ushort` separately. The length cast probably exists because `I2C_index` was once declared wider than `ushort`, or because the method's parameter type was different. `I2C_index` is probably now declared as `ushort`, or the overload now accepts its type directly. Either way the explicit cast is redundant. I still need to confirm that by checking the declaration and the `I2CM_ExecTaskEx` signature, because dropping the cast only compiles if the types line up.

I'll keep the cast on the address sum. Adding two `ushort` values in C# promotes the result to `int`, so that cast is still needed. Removing the length cast also means any later widening of `I2C_index` shows up as a compile error instead of being silently truncated. Behaviour should be the same: same bytes and addresses, same `E1_Wait_ACK` handling. A test should confirm the task is built with the same length and the same range as before.